In the lesson windows, such as the antennas and transmission lines one, the search box misbehaves in two ways. When a search matches nothing, the lesson symbol, the lesson counter, any quiz feedback and any narration from the last lesson stay on screen or keep playing under "No matching lessons". When a search still includes the open lesson, each keystroke reloads that lesson, which resets the quiz and cuts off narration. The no-match screen should be fully blank and silent, and an open lesson should survive refiltering untouched.

Filter replaces index.ItemsSource and, if the current lesson is still in the visible list, puts it back with index.SelectedItem. That raises SelectionChanged, and the handler only checks that SelectedItem is a Lesson before calling Load. So re-selecting the lesson already shown calls Load again. Load stops speech and clears the question, choices and feedback, so a quiz in progress and any narration are thrown away just because the user typed in the search box. I'll guard the handler so it only loads when the selected lesson differs from current. I prefer this to adding a suppression flag around Filter, because it also covers any other path that re-selects the same item. When current is null after a no-match search, the next match still differs from null and loads normally. When the kept lesson drops out of the list, SelectedIndex 0 selects a different lesson, and that still loads.

In the no-match branch Filter sets current to null, puts a no-match message in the heading and body, and clears the question and choices. It leaves symbol, counter and feedback alone and never stops speech, so old content and audio stay behind. That branch will also clear those three fields and call SpeechController.Stop(this). The other lesson windows share this same handler and Filter pattern, so they need the same two edits. Tests should check three things: typing a term that still matches the open lesson keeps its quiz and narration; a no-match search leaves symbol, counter and feedback empty with speech stopped; and clearing the search afterwards loads the first lesson.